The generated-style readers for the repeated fields player_hurt_info on C2GPlayerHurtInfoResponse and ping_info on C2GPlayerReportPingResponse use local names like tmp, directionValue1, tok1 and newItem2. These names say nothing about what the values are, and the numeric suffixes hint at a counter that does not exist. Anyone reviewing or debugging these loops has to decode them, even with the comments beside them. The wanted outcome is that both loops read plainly, with names that match their roles. Decoding of both messages must stay exactly the same.

Both cases follow the same shape. They take the repeated field's current list from obj, or make a new List when it is null. They keep reader.FieldNumber, then run a do/while. Each pass calls ProtoReader.StartSubItem, reads one entry with Read and a null target, calls ProtoReader.EndSubItem with the token it got back, and adds the entry to the list. The loop continues while reader.TryReadFieldHeader matches the saved field number. The logic is fine to read. The locals are not. tmp holds the target list, directionValue1 is the field number and has nothing to do with a direction, tok1 is the sub-item token, and newItem2 is the decoded entry.

I am renaming these to list, field, tok and item in both cases, and nothing else. I am not changing the order of calls or the StartSubItem/EndSubItem pairing. I am also not pulling the two near-identical blocks into a shared generic helper, even though the code invites it. That would change how both message types are decoded, and the element types and owner fields differ. A rename keeps the risk near zero and leaves the comments, which already explain the pairing and the loop condition, still accurate. Each case body sits in its own braces, so reusing the same short names in both cases does not clash. I still need to check that list, field, tok and item do not shadow any parameter or outer local in these Read methods. The outer loop probably uses its own field-number variable, and a clash there would either fail to compile or bind the wrong value.

I want to keep what happens on the null path exactly as it is. A freshly made list is not written back to obj in these lines. Whether that is right needs its own look and should not ride along with a rename. No other file references these locals, so nothing else has to change.

For tests, a round-trip of each response pins this down. One case has several consecutive entries, and another has entries of the repeated field split apart by another field. The decoded counts and values should match what they were before the rename, and the reader should end at the same stream position.